The patient import sets each patient's AccountDate by hand: it formats the incoming date into its own text pattern on top of the normal field copy. The account date should be stored exactly as the import record supplies it, like the record's other same-named fields.

Today PatientInfoAppService.ImportAsync passes the shared db.ImportAsync helper a lookup by PatientCode and a fill callback. The helper finds or creates the row, copies same-named fields with Adapt, stamps EditDate or UpdateTime and sets InfoSource to 1. Then fill runs last and overwrites AccountDate with dto.AccountDate formatted as "yyyy-MM-dd HH:mm:ss", or null. That hand conversion only makes sense if the entity keeps AccountDate as text while the DTO holds a date. I plan to drop the callback and let the helper's copy handle the field. Before I do, I still need to check that the PatientInfo and PatientInfoImportDto AccountDate types line up. If they don't, Adapt will probably convert the value some other way or fail.

Nothing else in this service needs to change. The call never passed the InfoSource argument that the helper is losing, so the helper's fixed InfoSource of 1 still applies. A test should import a new patient and an existing one, each with a set AccountDate and with a null AccountDate. It should check the stored AccountDate, that the row is matched by PatientCode, and that InfoSource is 1. The null case matters because fill used to write null explicitly. How Adapt treats a null source depends on its mapping configuration, which still needs a look.